In the simple view, the ANC and Ducker blocks do not each control their own routing. Both blocks' Output buttons read and write the same 16 cells of the output mixer, so pressing Ducker's Output "3" changes the wrong crosspoint. The Ducker's sense input also comes from a different router than the one the device uses. Each block should have its own row: ANC 0 and Ducker 1. Its sense selection should come from that output of the InAGCRouter, and its Output buttons 1–16 should map to that row of the OutMixer. The main view's Ducker sense value must agree.

Today `RouterMixerViewData` takes an `eRouterType` and always reads output 0 of that router for `RouterValue`. `AncViewData` passes `InAGCRouter` and `DuckerViewData` passes `InDuckerRouter`. For outputs, both build `OutputMixerValues` from `ViewDataService.Column(outMixer, 0, 16)`, which is the same 16 values whichever block asks. So the ANC and Ducker Output buttons are bound to identical cells, and neither one reliably reflects its own routing. In the main view, `InDuckerrouter` is likewise read from `InDuckerRouter` output 0.

The model I'm working to is that the two blocks share one sense router and one output mixer and are told apart by an index. ANC is row 0 and Ducker is row 1. The sense input is that output of the `InAGCRouter`, and the Output buttons are that row of the `OutMixer` across outputs 1–16. The router type as a parameter says the wrong thing. The constructor should take the row, and the router is always `InAGCRouter`.

For the output cells I pick cell j of the block's row for each of the 16 outputs. I do this by asking `Column` for a single cell per output, with the row as the start argument, and taking element 0. Going by the other calls here, the fourth argument of `Column` is probably a start offset, as in `Column(mixer, 0, 2, count)` for the AFC/ANS rows. It is clumsier than a single helper call, but it reuses the existing `NotifyValue` cells. It avoids adding a row accessor to `ViewDataService` just for this. I should double-check that `Column` with a start offset really yields the same `NotifyValue` instances the mixer publishes. If it does, writes from a button reach the parameter.

The main view's `InDuckerrouter` has to follow the same rule, or it would disagree with the Ducker block. It becomes output 1 of `InAGCRouter`. `DuckerViewData` keeps using `InDuckerRouter` for `AutoMixerDuckerRouter`. That is a separate auto-mixer link, and I'm leaving it as it is. `AncViewData` likewise keeps `InAllMixerRouter` for its auto-mixer link. The count of 16 outputs stays fixed, as it already is.

A test should build the view the way the main view does and find the Ducker's `MixerOutputControl`. It should press the `CheckedButton` labelled "3" and confirm that the OutMixer's `MixMatrix[1, 2]` is set. That cell is the Ducker row, output index 2. After reloading, the same button should read as checked, so the binding holds both ways. The test needs a `Press` overload that takes a control directly rather than a name.